Free coins for watching a video can apparently be taken again from the menu before the cooldown has run out. The same applies to the shop's free-coins slot. The reward should come once per cooldown wherever the video is offered: menu, map or shop. A second press during the cooldown should add nothing. Once the cooldown has passed, the reward should be paid again. Otherwise players can farm coins.

The menu test today sets the money to 100 and presses the watch-video button once. It then checks three things: the reward is added, FreeCoinsController reports the coins as unavailable, and menuFreeCoinsText starts with the inactive label. It never presses a second time, so a menu path that skips the cooldown check would go unnoticed. The shop test shows the same gap, since the shop slot paid out right after the map's reward. Probably each entry point should go through the same cooldown gate built on StaticData.gameInfo.freeMoneyTick, rather than each caller handling the tick in its own way. That check is still to be confirmed in the controller code.

I'll extend the menu test. It first sets freeMoneyTick to 0 so the first press always pays. A second press must leave the money at 100 plus one freeMoneyReward. After moving the tick back by 600, a third press must pay a second reward. I'll rename the test to say the reward comes once per cooldown.